The native interop helpers offer no way to walk the desktop's top-level windows or the child windows of a given window. Features that need to find a particular window or control by looking through these windows cannot be built until such enumeration is available from managed code.

The partial class BFNativeMethods in the ElvoRio namespace holds the P/Invoke declarations, and none of them enumerates windows. Callers that need to locate a window or a child control have no way to do it. Win32 offers EnumWindows and EnumChildWindows, which hand each handle to a callback. So I need a managed delegate whose signature matches that callback, taking hWnd and lParam and returning bool, with false stopping the walk. I also need extern declarations for both functions from user32.dll, with the Bool return marshalled as UnmanagedType.Bool.

I am adding this as a separate partial block of the same class, not reworking the existing declarations. That keeps the new interop self-contained. One edge case is the delegate's lifetime. The enumeration runs synchronously, so a delegate passed inline stays alive for the whole call. Callers should still not keep it only in native memory. The callers in other files probably need a look to confirm they pass lParam consistently. A test should enumerate top-level windows and see the callback fire. It should also check that returning false ends the enumeration early.